Several UI tests each write the same Garmin flight plan XML into plan.fpl by hand. The copies differ only in the destination airport, and they use KPAO, KSQL and KHWD. Any fix to the plan format or the airport coordinates has to be repeated in every copy, and the tests are hard to read. The tests should share one way to write a two-airport direct plan.

Right now the geo test, the rp test and the map test each build a long string literal. It holds the XML header, a flight-plan element in the Garmin v1 namespace, a waypoint table with two AIRPORT waypoints and their lat/lon, and a route with two route points. They write it to plan.fpl in the working folder, which is the file the start opens with --view. The three copies are the same apart from the second airport, KSQL or KHWD, and its coordinates. A one-digit slip in any copy would go unnoticed.

I'll add a helper, WritePlan(work, from, to), to TestSetup next to NewWork, since the tests already call that class. It looks up coordinates in a small dictionary holding only KPAO, KSQL and KHWD. Any other identifier throws, which is acceptable for test fixtures. The output has to match the old files exactly: the same created stamp, the route name "FROM TO TO" and flight-plan-index 1. That way the database-wait loops and the tap and drag steps that follow behave as before. In the geo test the call stays inside the try block. In the rp test it stays before the try.